Issue 20 covers several menu and level faults; this part is about the costume shop. The snowman is earned by finishing Christmas_3_Lvl3 and is never sold. The shop's "can buy new" hint should appear only when a sellable costume is affordable, such as the Scarecrow at 150 coins. Once the snowman is granted, its card should show it as owned, with its tick.

The costume screen decides whether to show CanBuyNewIndicator and whether each card's m_tickIcon is active. My reading of the report is that the snowman goes through the same path as costumes bought with coins. That probably makes the hint light up, or not, for a costume nobody can buy, and it leaves the snowman without its tick after the level grants it. The cause is probably that the shop does not tell apart a level-reward costume from a priced one. It may also read the snowman's owned state from somewhere the level grant never writes. I still need to check both the affordability check and the tick refresh before I change either. I'd rather mark the snowman as not for sale where the shop weighs prices than special-case it only in the indicator, so that both places agree.

The test should pin down three things. First, with Tipler set up as after the splash and no coins, the hint stays off after a round trip through CharacterIslandButton and CharacterBackButton. Second, exactly 150 coins turns it on. Third, after Christmas_3_Lvl3 is completed and the world screen reloads, Costume("snowman") reports Purchased and its tick is active. The same issue also touches next-level saving and the ThemeSets animator, which are handled in other files.